Opening a zip path that does not exist yet only works in read mode; in write mode it goes to the file-based archive constructor, which probably fails. Both modes should start from an empty archive without throwing. Entries built from a directory should also report themselves as directories.

Right now the `FileEntry` constructor that takes a `DirectoryInfo` sets `Folder`, `Name` and `Modified` but never sets `IsDirectory`. So folder entries probably look like files to anything that checks that flag. I only need to set it to true there. In the zip-opening code, the empty in-memory `GalriVan.ZipArchive` is used only when `CreateIfMissing` is false and the file is missing. The comment calls that read mode. When `CreateIfMissing` is true and the path is missing, the code calls `ZipArchive(zipPath, innerName, !create)` on a file that is not there, and that probably throws.

I will drop the `CreateIfMissing` part of the condition so the file's existence alone decides. I could instead catch the exception or create a file on disk first, but falling back to the empty archive is what read mode already does. It also keeps the surrounding try simple. For a new empty archive `innerName` is not used. Whether the later save writes the new archive to `zipPath` still needs a look.

Tests should check three things. A missing path gives an empty archive in both modes without throwing. An existing path still opens through the file-based constructor. A directory entry has `IsDirectory` set.